Two save and query paths in this data layer fail on empty input. Saving a variable record whose RelatedBook is not set appears to crash instead of storing an empty value. Any lookup that takes a comma-separated id list throws when the list is empty or has stray commas (for example "1,,2" or a trailing comma). Both cases should succeed: blanks in the list should be ignored, and an empty list should match nothing instead of raising an error.

In the header-building code, RelatedBook is passed to CLS_FieldValues through VariableInfo.RelatedBook.ToString(). It is sent with FieldType.AlfaNumerico, so it is probably a string. If it is null, the ToString() call throws a NullReferenceException before the field is built. Passing the value directly avoids the call, and for a string the result is the same when a value is present. I still need to check how CLS_FieldValues handles a null value when it renders the SQL. ToIdList has a similar fragility. A null or empty ids becomes an empty string, Split(',') returns a single empty element, and int.Parse("") throws a FormatException. Empty segments from doubled or trailing commas fail the same way.

I'll drop segments that are empty after trimming, parse the rest, and join them. If nothing remains, I'll return the literal "NULL" rather than an empty string. The result is probably placed inside an IN (...) clause, where an empty string would give invalid SQL. IN (NULL) is valid and matches no rows, which is the right meaning for "no ids". Non-numeric segments should still throw, since silently dropping them would hide bad input. I need to check the callers to confirm the return value really lands inside IN. Tests should cover ToIdList with null, "", " , ", "1,,2 " and a normal list. They should also cover saving a record whose RelatedBook is null.